The handlers wired to the dynamically built field-placeholder menu items have meaningless names: mItem1_Click and mItem2_Click in the main window, mItem3_Click on the editor dialog, and another mItem1_Click in the attachment dialog. You cannot tell from the name which context menu a handler serves or what it does. The same name also means different things in different classes. Each handler should be named after the menu it belongs to and the fact that it inserts a column field. Behaviour must stay exactly the same. This matters for maintainability, since the same wiring is repeated in several places.

Right now, wherever the main window rebuilds its placeholder menus from a table's columns, it makes two MenuItems per column. Both have the header "[" + spaltenName + "]". The first goes into myContextMenu with mItem1_Click, which inserts the header text into richTextBoxAdv at the selection. The second goes into CM_Betreff with mItem2_Click, which sets TB_Betreff.SelectedText to the header. This block appears in at least four places. Separately, when the editor dialog is opened, its myContextMenu items are wired to dlg.mItem3_Click, a public method on that dialog that also inserts the header into its own richTextBoxAdv.

The problem is purely one of naming. The handler names come from the local variable names in the loops, mItem1 and mItem2, and those variables are throwaway. The number 3 in mItem3_Click has no meaning either. Dateianhang also has its own mItem1_Click for CM_Textfeld, so "mItem1_Click" refers to two unrelated handlers in two classes. The pattern I'll use is the menu name plus FieldClick: MyContextMenu_FieldClick and CM_Betreff_FieldClick in the main window, CM_Textfeld_FieldClick in Dateianhang. The dialog's handler also becomes MyContextMenu_FieldClick, because it serves that dialog's myContextMenu. I considered naming the handlers after their target control, such as richTextBoxAdv or TB_Betreff. I decided against it, because the menu is what the event is subscribed on and what someone searching the code will look for.

The main window and the dialog end up with handlers of the same name. That is fine: they are in different classes and the call site says dlg. explicitly, so the compiler resolves it without ambiguity. The dialog method has to stay public, because the main window subscribes to it from outside. Only the name changes, not the access modifier. While I'm in Dateianhang, I'll rename its loop variable temp to spaltenName so it matches the main window. In the dialog handler I'll rename the local value to menuItem. Neither touches behaviour.

Everything that references the old names must change, or the build breaks. That means all four column loops in the main window plus the dialog wiring. Before finishing, I still need to search the XAML files for any Click="mItem…" attributes, since a missed one would only fail at compile or load time. I also need to check for any other code-behind that subscribes to the old names. I'm not adding anything to unsubscribe handlers or to clear the menus. Whatever the surrounding code does today with duplicate items stays as it is.

Edge cases are the same as before. The handlers still cast sender with as MenuItem and call Header.ToString() without a null check, so they rely on the sender always being one of these MenuItems with a header set. I'm not changing that in a rename. One loop also compares the bracketed name with d.EmailFeld to set SpaltenIndex. That line stays exactly as it is.

For verification, a test or manual check should show two things after loading a data source. First, clicking a field in the body menu inserts "[Column]" at the caret of the rich text box. Second, the subject menu replaces the TB_Betreff selection with the same text. The editor dialog's menu and the attachment dialog's CM_Textfeld menu should insert bracketed names just as before. A clean build is the main proof that no old name is still referenced.